Loading the character template bitmaps into unmanaged memory is unreliable. The shared template pointer can become visible to other code before the per-template pixel buffers are filled and the bitmaps unlocked, so the native algorithm may read partly built data. Separately, the memcpy import does not state the calling convention the native function uses. Both should be correct and stable.

Right now the code allocates the pointer-array block with AllocHGlobal and stores it straight into ppuchCharTmplBmp. Only after that does it loop over the bitmaps, copy each one's pixels into its own unmanaged block, fill the slots through the int** view, and finally call UnlockBits. During that whole window the field already holds a non-null pointer to an array whose slots are still unset. If another thread, or a check elsewhere that treats a non-null field as "templates ready", looks at ppuchCharTmplBmp at that moment, it sees garbage slots. My fix is to build everything in a local pBmps, and only after the slots are filled and the bitmaps unlocked do I call Thread.MemoryBarrier and then assign the field. The barrier makes sure the slot writes become visible before the pointer does. Publishing last is cheaper and simpler than taking a lock around every reader.

memcpy from ntdll is a C runtime function, so its calling convention is cdecl. The P/Invoke default is Winapi, which is stdcall on x86 and would leave the stack unbalanced. Declaring Cdecl explicitly fixes that. I still need to check how readers test the field. A test should confirm the field stays null until every slot is non-null.